The OnGUI layout code in EditorController is hard to read and easy to break. The variable called labelWidth actually sets the width of the text fields, tbWidth sets the width of the labels, and the rest (tf, bf, line, kw, er) are short names that say nothing about what they size or place. The faction-button array and loop variable are just as terse. Anyone adjusting the editor layout has to reverse-engineer each number first. I want the names to describe what each value does, while the editor looks and behaves exactly as it does today.

OnGUI lays out the whole editor panel by hand with GUI.Label, GUI.TextField, GUI.Toggle, GUI.Toolbar, GUI.HorizontalSlider and GUI.Button, each placed with a Rect built from a handful of local floats. Reading each use settles what the values really are. labelWidth is 120 and is always passed as the width of a TextField, while tbWidth is 130 and is the width of every label and the x offset where the fields begin. tf, 800, is the faction toolbar's width; bf, 120, is every button's width; line, 25, is the y of the row holding the selected faction's controls; kw, 200, is the colour sliders' width; and er, 200, is the width of the two toggles.

The trouble is entirely in the naming. labelWidth and tbWidth are effectively swapped against their meaning, so any expression like (tbWidth * 2f) + labelWidth has to be decoded before anyone can tell where a control sits. My plan is to rename them to textFieldWidth and labelWidth, and to give the others names matching their roles: toolbarWidth, buttonWidth, factionRowY, sliderWidth and toggleWidth. I will also rename the btns array to factionLabels and the loop variable f to faction, since those build the toolbar captions.

I am deliberately leaving every number and every arithmetic expression alone. I could fold the repeated sums into named x positions, or merge values that happen to be equal, but that changes the structure and makes it harder to confirm the layout is untouched. Several coincidences are tempting and wrong to merge. textFieldWidth and buttonWidth are both 120, sliderWidth and toggleWidth are both 200, and factionRowY equals lineHeight at 25. Each is a separate concept and should stay its own variable so one can be changed later without moving the others.

The risk in a rename like this is hitting the wrong operand when swapping the two width names. Every old tbWidth has to become labelWidth and every old labelWidth has to become textFieldWidth, including inside the multiplied offsets in the faction row. For example, (tbWidth * 3f) + labelWidth*2 becomes (labelWidth * 3f) + textFieldWidth*2, which still works out to 630. The same mechanical substitution applies to the slider column, the Remove Faction button and the Starts The Game toggle, all built from (tbWidth*4f) + labelWidth*3, with kw added for the button and the toggle. The bridge list buttons keep their odd y of factionRowY + lineHeight*(3+i), and the Add New Faction button keeps its sum of all three widths, only reordered in the new names. I will not touch anything else in the method, such as the 20-character name limits, the TryParse calls that reset bad input to 0, or the 0 to 9999 bank clamp.

These are locals inside OnGUI, so nothing outside the method should depend on them. The captions for the faction buttons are still built the same way, with the colour channels rounded to two places, so the toolbar should show exactly the same text.

Immediate-mode GUI is hard to unit test, so the check I care about is that every Rect comes out pixel-identical. That can be done by computing each expression with the old and new names, or by opening the editor and comparing screenshots. A test should confirm that the map name field, the faction toolbar, the faction name, bank and colour controls, the remove and start controls, the bridge inputs and list, and Save Map all keep their positions and sizes. It should also confirm that faction labels read the same for a faction with a name, bank value and colour.